The boolean passed to the badge refresh is named as if it forces a fresh load, but the short-lived badge cache still applies to the request, so callers misread what it does. Its name should describe its actual effect, without changing what the server receives.

UpdateBadges takes a bool called forceReload and forwards it unchanged as the "forceReload" route parameter, together with the scope and the "Message" filter values. The summary already says the short-lived badge cache entry still applies to this request. So the flag does not bypass anything on the client. It is only a hint to the server, which probably uses it to reset the updated-at marker that governs badge freshness. A caller who passes true expecting uncached counts is misled by the name.

I'll rename only the C# parameter to resetUpdatedAt and leave the query key as "forceReload", so the server contract stays as it is and the summary's mention of forceReload still matches the wire name. Callers that pass the flag positionally keep compiling. Any caller that uses the named argument forceReload: will break, so those call sites need a look and an update. A test should confirm that the request still carries "forceReload" with the value passed, alongside scope.